The article price lookup uses single-letter local names, `h` for the price query and `r` for its results. They say nothing about what they hold and make the method harder to read. Give them descriptive names without changing the method's behaviour.

The method returns 0 early when both articleNumber and materialNumber are empty strings. Otherwise it builds a HqlQueries.GetArticlePrice2, sets ArticleNumber and MaterialNumber, runs Execute to get an int array, and returns the first element, or 0 if the array is empty. The only problem is the names: `h` and `r` hide that one is the query and the other the list of prices. Other mapping code in the project already calls such an object `query`, so I use `query` and `prices` to match it. This is a pure rename, so the early return, first-element selection and zero fallback all stay exactly as they are.

I am deliberately not fixing the quirk the existing comment describes, where a stored price of zero looks the same as no match. That would change behaviour and belongs in its own change. The new names are local to the method, so nothing outside it needs to change. Existing tests of the price lookup, if any, should pass unchanged. A useful test would check that an empty result gives 0, that the first price is returned when there are several, and that the method returns 0 when both numbers are empty.